The custom adjustment screens, starting with the code-entry keypad, no longer build against the reworked kernel. Their references to the kernel data types no longer resolve, and neither does the "yes" answer of the confirmation dialog. The screens need to compile again, and confirming cancel must still send the cancel command and show the wait screen.

In the keypad presenter, the cancel flow asks `ShowYesNo` and compares the answer to `RespostaDialogoConfirmacao.Yes`. That member appears to be renamed to `Sim` to match the Portuguese naming, so I switch the comparison. The behaviour stays the same: only a confirmed answer sends `{ComandoTecladoConfiguravel}_Cancelar` and shows the wait screen. Every other answer still skips that branch.

The harder part is `Kernel.Dados`. The simulator files change `using Raven.ScannerDiesel.Core.Kernel.Dados` into a `using static`. That suggests `Dados` is now a type rather than a namespace. Code that writes `Dados.Something` needs a name that resolves to that type. I add a `Dados` alias inside the namespace block rather than at file top, probably so it wins over any other `Dados` the enclosing namespaces could pick up. The same alias goes into the sibling presenters, models and simulator adjustments. The build itself is the main check. A test should pin that a confirmed cancel sends the cancel command and a declined one does not.